The field accessors on PlatformDependentConfigFieldAttribute are hard to read. Each one buries the real work (object pointer plus field offset, then a read or write) under stacked conversions: the object pointer is cast to nint, the sum is cast to void* or wrapped back into IntPtr, and then it is cast to the target pointer type. None of that changes the result. I'd like these accessors to state the address arithmetic plainly, matching the tidier style other wrapper classes in the project are being moved to. Reading, writing and the write-barrier behaviour must stay exactly the same.

Every accessor here follows one pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the backing field's offset from IL2CPP.il2cpp_field_get_offset. It then dereferences the result as the field's type. The string-backed _Label_k__BackingField and _ToolTip_k__BackingField are read through Il2CppStringToManaged. Their setters go through il2cpp_gc_wbarrier_set_field with a freshly converted native string. The int _Group_k__BackingField and the enum _FieldType_k__BackingField are read and written in place, with no barrier, because no object reference is stored.

The noise comes from conversions that do nothing. The pointer the helper returns is already an IntPtr, and IntPtr and nint are the same type here. So casting it to nint first has no effect. Going through void* before the final typed pointer cast also adds nothing, because a native integer converts straight to int*, IntPtr* or ConfigFieldType*. In the string setters the sum is wrapped back into IntPtr before being passed as the field address. That wrap is redundant too, since IntPtr plus nint already yields IntPtr. I plan to drop all three and leave only the essentials. Those are the addition, the single cast to the typed pointer, and the dereference.

One conversion stays: the (nint) on the field offset. The offset call probably returns an unsigned 32-bit value. Without widening it explicitly, the addition's type would be less obvious. It could end up resolved in a way I don't want to depend on. Keeping that cast pins the arithmetic to native-int width on every target. I considered a more radical step, such as a shared helper that computes field addresses or typed reads. That would change the shape of every property, not just its wording. It would also leave this class out of step with the other wrapper classes getting the same light cleanup. PS5Config is losing the (void*) inside its (nint)(void*) around offsets. Named and SandboxId are losing (void*) before unboxed reads and dropping unused __result and ptr5 locals. A pure cast cleanup keeps the change mechanical and easy to review.

The edge cases are mostly about not changing meaning by accident. The string setters must still pass both the object pointer and the field address to il2cpp_gc_wbarrier_set_field. That way the native collector keeps tracking the new string, and each set still allocates a native string from the managed value. The int and enum setters must stay plain stores. Operator precedence needs care once the outer parentheses go. The dereference has to apply to the cast of the whole sum, not to the object pointer alone, so the parenthesised sum has to stay intact inside the typed cast. The getters must also keep calling Il2CppObjectBaseToPtrNotNull, which probably throws on a collected or null wrapper.

Beyond this class, the same tidy-up runs through the other wrapper files. I'll check that the compiler accepts IntPtr plus nint everywhere the language version in use supports it. That matters most where a file still declares locals as IntPtr rather than nint. Any spot where the offset helper's return type differs from what I expect also needs a look before I strip casts there.

For testing, behaviour should be identical. A round-trip test on a live attribute instance would pin that down. Set Label and ToolTip to known strings, including an empty string and non-ASCII text, and read them back. Set the int field and the ConfigFieldType field to several values, including negative and boundary ints, and confirm they read back unchanged. A second instance should show that writes don't bleed across objects, which confirms the offset is still applied per object.